When the app picks its UI theme from the installed sound hardware, a machine whose audio devices match none of the known theme associations gets no theme loaded. The UI is left unstyled. What is wanted is a default theme whenever no sound device matches, so the window always looks right. The WMI objects used for the device scan should also be released promptly rather than left for the finalizer, because this runs at startup.

Right now the method queries Win32_PnPEntity for devices in the sound class GUID. It walks each device's HardwareID array and calls ThemesAssociation[i].IsAssociated on every entry. On the first hit it calls AlleVel.AlleVel.LoadTheme and returns. If the loop ends with no match, control falls out of the try block without loading anything, so the UI is left without a theme. The fix is a single LoadTheme call after the search with "BriveriaROG2Theme". Any path that reaches it has found no association. The early return keeps a matched theme from being overwritten, so I don't need a found flag. An exception still goes to the existing catch, and how that path behaves needs a separate look.

While I'm here, the ManagementObjectSearcher, the collection from searcher.Get() and each ManagementObject are all IDisposable and never get disposed. I'll wrap the searcher and the collection in using blocks. I'll dispose each device right after I copy its HardwareID array out, because the matching loops only use that plain string array. The searcher != null check does nothing after a constructor call, but it's harmless, so I'll leave it. A test should pin down three cases: no matching device loads the default theme, a matching device loads its own theme, and the default is never applied after a match.